In the SVG build menu, every item can be dragged out and placed, even when it should be locked. That includes items before their unlock day and items already at their build cap. This menu should follow the same locking rule as the uGUI build menu, so that players cannot build what the other menu forbids.

Right now `MenuOptionBuildMenuItem.IsLocked()` always returns false. Whatever reads it therefore treats every item as buildable, and a workbench meant for day 2 or a second campfire past its cap can be dragged out. The fix is to give `IsLocked` the same rule as the uGUI BuildMenuItem. I look up the level-1 `EconomyLevelData` for `m_CurrentObjectID`. The item is locked when the current challenge day is below `m_PreReqLevel`, or when the `WorldObjectManager` building count for that ID is already at or above `m_MaxCount`. Putting the rule inside `IsLocked` keeps the drag code unchanged, since that code probably already asks this method.

Some edge cases need care. `GameConfig.GameCheats.CAN_BUILD_ANYTHING` must unlock everything. A missing economy entry should stay unlocked rather than throw. With no current challenge I assume day 1. The test should drag the locked workbench and the extra campfire off the menu. It should then check that no workbench exists, that there is still a single campfire, and that the BuildMenu stays open.